The `anvil` script passes its `gameObject` to the tutorial's `RegisterCaller` message through a redundant `(object)` cast at two call sites. This clutters the code without changing behaviour. The calls should read cleanly while still registering the anvil as the caller exactly as they do now.

In `anvil`, two places send `RegisterCaller` to `go_tutorial` with `gameObject` cast to `object`. One is the tutorial start, guarded by `profile.b_tutorial && !b_shopActive`. The other comes after the horseshoe is readied and `InitAttention` is sent. `SendMessage(string, object)` already accepts any reference as its value parameter, so passing `gameObject` uses the same overload and boxes nothing. The cast adds nothing and only makes a reader wonder whether it matters.

I am dropping the cast at both sites and leaving everything else alone: the surrounding conditions, the `InitTutorial` and `InitAttention` calls, and the state changes to `b_active` and `s_itemName`. The receiver still gets the same object, so whatever `RegisterCaller` does with its argument should be unaffected, though its signature is probably worth a quick glance. No other file needs changing. A test would only need to confirm that the tutorial still receives the anvil's GameObject as its registered caller in both paths.